The export service in Core no longer builds against the current data-access layer. Several DAL methods it calls (settings save, farm ID sorting, planning-parameter save, threshold lookup) now take an explicit connection argument. The unqualified `ExportHistory` name in `LoadExportHistory` also no longer resolves cleanly to the Common export model.

The service should compile again and behave exactly as before. Each call should keep using its own connection, as it does today. The threshold lookup should keep its fallback. `LoadExportHistory` should still return the Common export history model. The rest of the export pipeline depends on this class.

Today the export service calls four data-access methods with no connection argument: `IESettingsDalService.SaveSettings`, `FarmDalService.GetFarmIdsSortedByFarmGroupName`, `IEDalService.SaveIEPlanificationParameters` and `IEDalService.GetIEThresholds`. `GetIEThresholds` runs twice: first with the flag true, and again with false if the first value is 0. `LoadExportHistory` declares its return type, its `BusinessResult` and its local variable as plain `ExportHistory`. It relies on the namespace imports to find the Common model.

Two things break this. First, those DAL methods now expect a `Connect` parameter, which these callers do not supply. Second, the export namespaces are growing, for example the new `Lanlavik.PV.Common.Export.ExportService` namespace. Because of that, `ExportHistory` is probably ambiguous or binds to the wrong thing from inside `Lanlavik.PV.Core.Export`. The intended type is unambiguously `Lanlavik.PV.Common.Export.ExportHistory`.

I could give the new parameter a default of null, as some printing readers such as `LoadPlotAction` now do. I would rather not change the DAL signatures again. Passing null at each call site makes it clear that these calls do not share a caller's connection, which is probably what they did implicitly before.

For `SaveSettings` the call already passes `businessResult: out businessResult` by name, so the connection must be named `connect: null` to keep the argument order legal. For the type, I fully qualify `Lanlavik.PV.Common.Export.ExportHistory` in the signature, the result and the local. That keeps the fix local to this method. A using alias at the top would reach into every other use of the name in the file.

The edge cases to keep intact are these:
- The threshold fallback still only triggers when `ok.Value == 0`, and both lookups now pass null.
- `LoadExportHistory` with no matching row still returns just the Id and an empty `FarmIds` set.
- Its public return type changes only in spelling, not in meaning, so callers should be unaffected. It is still worth checking any caller that has its own `ExportHistory` in scope.

Other callers of these DAL methods elsewhere probably need the same adjustment. The new service interface presumably mirrors these method signatures and needs a check too.

Tests should pin down four behaviours. `GetIEThresholds` should fall back to the false flag when the first call yields 0, and not otherwise. `LoadExportHistory` should return the Common model with the FarmIds filled for a known history and empty for an unknown one. `GetFarmIdsSorted` should return the ids in the same order as before. Saved settings and planning parameters should round-trip.